The serializer code carries redundant `(object)` casts before `GetType()` calls, null checks and reference comparisons, plus extra parentheses around `is` tests. This clutter makes the exact-type guards and read paths harder to read and review. The code should be tidied so that these checks read plainly, with serialization behaviour left exactly as it is.

Today the exact-type guards in the Write methods for `VhorseGame` and `VhorseGameData` compare `(object)instance.GetType()` with `typeof(...)` and call `TypeModel.ThrowUnexpectedSubtype` on a mismatch. The same pattern runs through the other serializer files: `(object)value == null` before creating and noting a new instance, `(object)IdValue != null`, and doubled parentheses around `is` tests. `GetType()` already returns a `Type`, and these are reference-type variables. So dropping the casts should not change which checks pass or throw, with one thing to confirm. If any of these types, or `Type` here, defines its own `==` or `!=`, the cast forced a reference comparison and removing it would switch to that overload. I should check that before relying on it.

I'll make the same edit everywhere rather than only here, so the files stay consistent. Existing round-trip tests should still pass unchanged. A useful check is that writing a derived instance still reaches `ThrowUnexpectedSubtype`, and that the exact type still serializes as before.